The character behaviour script is hard to read in several places. Locals and parameters carry vague or misleading names: `temp`, `marked`, `obj`, `obj2`, `objTemp`, a path called `fleeFromPath` in idle logic, and an `int` parameter called `resourceName`. Some code adds noise, such as redundant float casts, a throwaway copy of a field, and looking up the component the script already is. I want these spots cleaned up so each name says what it holds. Gameplay must not change: resource amounts, pathfinding search distances, teleport and poison effects, and goblin self-destruct marking all stay as they are.

Right now the script sets `AstarPath.active.maxNearestNodeDistance` in several branches, each time with an explicit `(float)` cast on `AIChecker.Instance.maxSearchedNode` or `minSearchedNode`. The cast adds nothing. If those fields are already floats it does nothing at all. If they are integers, C# converts them to float implicitly on assignment anyway. Dropping the cast gives the same stored value either way. The comment about the shared `AstarPath.active` stays, and I leave the branch structure alone, even where both arms assign the same thing. Merging those arms is a separate decision from a naming cleanup.

Most of the work is naming. In the resource-crediting method, `temp` holds the number of units credited, so I call it `amount`. `marked` records whether a combined block such as "BlockWoodStone2" yields a second reward, so it becomes `hasSecondResource`. The `Substring(9)` and `Substring(10)` cuts and the 0.3 s delayed second call are untouched. The coroutine `AddResources2ToInterface` takes an `int` named `resourceName`, which reads like a string and is wrong, so it becomes `resourceAmount`. In `DisablePoison` the `PackedSprite[]` becomes `sprites` and the loop variable becomes `sprite`. In the camp-destroyed branch, the goblin loop variable becomes `goblin`, and the instantiated prefab becomes `campDestroyed`, matching the name it is given. The `ConstantPath` built when `lastIdlePos` is zero feeds `CheckPathIdle`, so `idlePath` fits better than `fleeFromPath`. All of these are local or parameter renames, so no caller elsewhere should need to change. The parameter rename has no effect at the single call site because C# binds arguments by position.

In the teleport coroutine, `GetComponent<CharacterBehavior>().gameObject` is the same object as `this.gameObject`, because the script fetches itself. The lookup is pure overhead, so I use `this.gameObject` for both the rotation and the scale animations.

The one edit that needs care is the `btnRef` copy. Today `buttonProcessItemTempPos` is copied into `btnRef` before `yield return new WaitForSeconds(1f)`, and the copy goes to `WaitRotationTeleportEnd`. Reading the field directly at the `StartCoroutine` call means it is read after the one-second wait instead of before. `Vector3` is a value type, so the copy was a real snapshot. I still need to check whether anything writes `buttonProcessItemTempPos` during that second. The line right after the old copy zeroes `btnProcessItemPos`, a different field, but other methods or other coroutines on this character might touch the temp position. If something does, I should keep the snapshot under a clearer name rather than inline it.

One more detail: naming the loop variable `goblin` while iterating `LevelEditor.Instance.goblin` is legal and unambiguous, because the collection is reached through the instance. If this class has its own member named `goblin`, the local would shadow it inside the loop. That is allowed, but I should confirm nothing in that loop body meant the member.

For verification, the main check is that behaviour is identical. Collecting BigFood, SmallFood, FlowerMana and FlowerMana2 should credit 6, 3, 2 and 5 respectively. A "BlockWoodStone2" block should give wood, then stone 0.3 s later. `maxNearestNodeDistance` should hold the same values in each branch as before. A teleport should still spin and scale the character and hand the expected button position to `WaitRotationTeleportEnd`, including when a position change lands during the wait. Destroying a camp should still mark nearby goblins whose `processSeftDestructSequence` is 0 and spawn the CampDestroyed object at the camp's position and scale.